The wizard framework has trouble with real-world wizard definition files. If a file contains XML comments, or any top-level element other than Pages or Params, loading either silently drops content or never finishes. Also, when no option has been chosen on a page, an option marked as the default is ignored. Wizard files should load reliably, and default options should be honored.

In the selection logic, the first option is picked only under some earlier condition. Otherwise selectedOption can stay null even when one of _currentState.Options has IsDefault set. I'll add a fallback that scans the options while nothing is selected and takes the one flagged IsDefault. I'll do it before the option check that runs ahead of pushing the page, so a rejected default still leaves the history untouched. The loop stops at the first default because of the null test in its condition. If no option is a default, selectedOption remains null, which is the same outcome as now.

In the loader, the Wizard loop switches on reader.Name and only handles Pages and Params. Any other node is never read past, so the loop spins forever. A default branch that calls reader.Skip() fixes that. Comments are a separate problem: they probably break the inner Pages/Options loops early. Setting IgnoreComments on the XmlReaderSettings is simpler than teaching every loop to step over comment nodes. Tests should cover a file with comments between pages, a file with an unknown top-level element, and a page whose selection falls back to its default option.